The bonus that shifts army sizes by 20% in the player's favour no longer reaches anyone. The easier difficulty is now called Normal, but map loading still looks for Easy. Players on Normal should get the bonus again, and RedWedding should keep its penalty.

When MapLoader reads an army size from the map data, it converts the value and asks PlayerData.SharedInstance.GetDifficulty(this.map) for the difficulty. It only favours player-controlled factions when that difficulty is Difficulty.Easy. The difficulty set is being renamed so that the player-favouring tier is Normal, which probably leaves Easy gone or unused. That means the branch must test Difficulty.Normal, and the comments describing Easy/hard must say Normal and Red Wedding. I'd rather point the check at the new name than keep an Easy alias around. Two names for one tier would let the lookups drift apart.

Other references to Difficulty.Easy elsewhere in the project probably need a look too. GetDifficulty's map parameter is becoming optional, and this caller still passes the map, so a challenge map keeps using the challenge's own difficulty. A test should check that a size of 12 on Normal becomes 14 for the player, that RedWedding gives 10, that sizes under 5 stay the same, and that a challenge map follows its challenge's difficulty.